The file that maps definition types to their display descriptions no longer builds inside `Core.Data`. Every lookup of a description string fails to resolve because `Res` now names something else in that scope. I want the file to compile again and to keep returning exactly the same strings from the `Core.Data.Res.RS` resource class. That means the same enum-to-description mapping, the same reverse lookup in `DescToEnum`, and the same full and printable-only description lists. Nothing users see should change. This file blocks the rest of the data assembly from building.

The file opens with a compilation-unit alias, `using Res = Core.Data.Res.RS`. Every description is read through that alias, as in `Res.DEF_TYPE_DESC_ESTIMATE`. That covers three places. One is the switch that turns a `DefinitionTypeEnum` into its description, returning an empty string for anything unmatched. Another is `DescToEnum`, a chain of equality tests that falls through to `DefinitionTypeEnum.None`. The last is the pair of object arrays: one holds all nine descriptions and the other holds only the six printable ones, None through WorkOrder.

The problem is name lookup. All of this code sits inside `namespace Core.Data`, and `Core.Data.Res` exists as a namespace; the partial class `RS` that log strings are being added to is declared in it. When C# resolves a simple name inside `Core.Data`, it checks that namespace's members before it reaches aliases declared at the compilation-unit level. So `Res` binds to the namespace `Core.Data.Res`, not to the alias. `Res.DEF_TYPE_DESC_NONE` then asks that namespace for a member it does not have, and every reference in the file fails the same way.

The smallest fix is to give the alias a name that nothing in `Core.Data` or its parents already uses. Naming it `RS` matches the real class name and reads naturally. I still need to confirm that no type or namespace called `RS` sits directly under `Core.Data` or `Core`, because one would shadow the alias exactly as `Res` does now. A few alternatives are nearby. I could fully qualify each reference as `Core.Data.Res.RS.X`, but that lengthens about thirty lines for no gain. I could import the whole `Core.Data.Res` namespace, but that pulls in everything in it and could clash with other names. I could move the alias inside the namespace block, which works but is a less obvious fix for the next reader. Other files in the project address resources through a qualified path such as `Ixrerio.Data.Res.RS.X`, and those resolve correctly, so this file is only odd because of its alias.

No behaviour should change. Each `Res.` becomes `RS.` and nothing else moves. Each case returns the same constant. The unmatched default still returns the empty string. `DescToEnum` still has no explicit test for the None description and relies on the fall-through. The two arrays keep their order and membership, including the mixed tab and space indentation, which I'm leaving alone. Because `RS` is a partial class spread over several files, the alias points at the single merged type, so properties declared in other parts stay reachable.

The other adjustments in the project are mostly about resolving names too: namespace imports between `XactNet` and `VelmeRo`, a `using static` for `ApplicationData`, and renamed attribute enum members. I'll keep this file limited to the alias rename and not touch unrelated logic.

A test should pin the round trip. For every `DefinitionTypeEnum` value, converting to a description and back with `DescToEnum` should return the same value, with None landing through the fall-through. The full list should contain nine entries and the printable list six, in the order given. A build of the assembly that succeeds is the most direct check that the name now resolves.